Two model instances that carry the same unknown JSON properties never compare as equal today, because the extra properties are compared by reference. Equality and hashing should take the content of those extra properties into account. That way, deserialized objects with identical payloads compare equal and behave consistently in sets and dictionaries.

Right now Equals finishes by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized objects with identical extra JSON never match, even when every typed property does. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which is probably identity-based too. The backing store is _jsonExtensionData, which looks like a JToken structure. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the hash agrees with the structural equality. I'd rather not compare the AdditionalProperties view itself, because one model's comment says reading it can build and cache an ExpandoObject as a side effect.

The hash still sits behind the AdditionalProperties null check, so that read stays in place. Whether EqualityComparer copes with a null _jsonExtensionData still needs a look. The same edit has to go into every sibling model. A test should deserialize identical JSON with an unknown field twice and assert the two objects are equal with equal hashes. It should also check that a differing extra value makes them unequal.